The three allowance lookups built at the start of the product mapping are named as if they were keyed by UPC, but each one is grouped by operating company and searched by SKU GUID. A reader is led to think allowances are matched per UPC, which is wrong and makes the matching logic harder to follow and review. The names should say what the lookups are really keyed by, with no change to how allowances are found or applied.

Right now the code flattens the per-unit and other allowances from snapshot.PricePromotions, and the loyalty allowances from snapshot.LoyaltyFundAllowances, into tuples of OperatingCompany and allowance. It then calls ToLookup keyed on OperatingCompany. Later, for each product, it indexes those lookups by operatingCompany and passes the result to FindBySkuGuid, which matches on product.SKUGUID. The variables are still called perUnitByUpc, otherByUpc and loyaltyByUpc. That is misleading. No UPC is involved in the key or in the match, and the comment just above them already says the lists are kept by operating company.

The fix is a plain rename to perUnitByCompany, otherByCompany and loyaltyByCompany, at both the declarations and the three FindBySkuGuid call sites. I considered names that also mention the SKU GUID matching. I decided against it because the lookup key is only the company, and the SKU GUID filtering happens in FindBySkuGuid, not in the lookup itself. Putting it in the name would make the same kind of mistake again. I also leave the grouping, the null-coalescing to empty arrays and the first-match rule alone. The behaviour, including the ignoring of later matches for the same SKU, stays exactly as it is.

These are local variables, so nothing outside this method should refer to them. Still, I'll search the project for the old names in case they turn up in comments or docs. No new test is needed for a rename. The existing tests should still pass unchanged. If there is no coverage already, a useful test would check that an allowance from one operating company is not applied to a product with the same SKU GUID under another company.